Every test class carries its own copy of the same per-test reset: clear the frame loop, point the persistent-data path at a new temp folder, wipe PlayerPrefs and replace the save data. Some also copy helpers for finding child objects and setting fields. The copies have started to drift, since only some of them create the folder. The reset should be defined once and used by every test, so each case starts from the same clean state.

In the database tests, a static FreshFolder resets FrameLoop and sets UNITY_PERSISTENT_DATA_PATH to a "dbtest-" temp path plus a Guid. It does not create that folder. It then clears PlayerPrefs and assigns a new savedata to GM.MyData. Near-identical versions sit in the save-data, dungeon, avatar, login/pay, list and start tests. The start tests' version does create the directory, with a comment that the engine makes it before the game starts. Child and Set are duplicated in a similar way. I'll move all of this into one shared static helper that takes a name prefix, always creates the folder, and returns its path. The list tests need that path for their cache folder.

In this file, both tests call TestWorld.Fresh("dbtest") and FreshFolder goes away. I'll import the helper with a static using. Creating the folder up front changes what the connectFavDB and connectDB tests see, and it now matches the engine. I think SQLite file creation should be fine, but I'll check. Each test should still get a distinct folder, so the favourites limit and the per-dungeon counts don't leak between cases.